CountryPortResponseViewModel, like several sibling entity wrappers, keeps two kinds of code in one long class. One kind is the repetitive entity-backed properties with their changing and changed hooks. The other is the hand-written behaviour: the port-selection dialog command, the "chosen/total" port text, selection callbacks and cleanup. That mix makes the behaviour hard to find and review, and easy to damage when the property code is touched. The hand-written behaviour should be kept apart from the property code. The row's behaviour must not change: port counts, dialog parameters, selection notifications and cleanup all work as they do today.

Today the class declares the port-selection state in its Fields region: _isInViewMode, _isSelected, _portList and _hasPortAlert, plus the public delegate fields SelectionChanged and OnSelectionPortOpen. The same class holds the lazily created OpenSelectPortDialogCommand and HasPortIds, which is true only for a non-empty list with fewer entries than NumberOfPorts. It also holds SelectCountry, which writes _isSelected directly and raises IsSelected without going through the setter. The rest of the behaviour lives here too. OpenSelectPortDialog picks NavigateViewPortDialog or NavigateSelectPortDialog from _isInViewMode. GetSelectPortParameters passes ID as ParentId, along with CountryId, CountryName and the current _portList reference. SetNoOfPorts writes "count/total", or "total/total" for a null or empty list, and only when Entity is non-null. Cleanup unregisters the Messenger handler using the ID token and clears the shared list.

The other wrappers in this area, such as the goods receipt detail, the inspection finding and the MOC approver, are getting the same treatment. So I'll follow one pattern: declare the class partial and move the hand-written members into a companion part of the same class. The property boilerplate stays where it is. I could instead reorganise regions inside the single file, but that doesn't separate the two kinds of code, and it would leave this class unlike its siblings.

The key constraint is that this is a pure relocation. The code left behind still calls RaiseSelectionChanged from OnIsSelectedChanged and SetNoOfPorts from the port handler. It also keeps CanOpenSelectPortDialog, which the command uses. Every moved member has to land in the same namespace with the same name, signature and accessibility. SelectionChanged and OnSelectionPortOpen stay public fields, because owners probably assign them directly. The override of Cleanup must still call base.Cleanup. Only one part should name the base class, or both must name the same one, so I'll keep the partial declarations consistent. Properties in the remaining file read _isSelected, _portList and related fields. Fields are visible across partial parts, so that works. I need to check that none of them is left declared twice or not at all.

The region directives need care. C# requires #region and #endregion to balance within each file. Pulling members out of nested regions, such as the Commands and OpenSelectPortDialogCommand regions and the end of the properties region, makes it easy to leave a stray #endregion. I'll recount the nesting after the move. Whitespace shifts are harmless, but mismatched regions break the build.

I must keep the subtle behaviours exactly as they are, not tidy them up. Cleanup calls Clear on _portList, which empties the same list object that came in through OnPortsSelected or PortList, so other holders of that list see it empty. SelectCountry raises IsSelected even when the row is already selected, and never invokes SelectionChanged. GetSelectPortParameters passes the list reference, possibly null, rather than a copy. RaiseOnSelectionPortOpen fires after navigation in both modes. The other changed wrappers and any further files still need a look, to confirm their moved members are complete in their new parts.

A test should pin down the observable behaviour on both sides of the split. NoOfPortText should read "3/12" for three chosen of twelve, and "12/12" for a null or empty list. HasPortIds should be true for 3 of 12 and false for 12 of 12 and for an empty list. Setting IsSelected should invoke SelectionChanged, while SelectCountry should not. Executing the command should call the view or select navigation according to mode, pass the four parameters, and then invoke OnSelectionPortOpen. After Cleanup, a Messenger message sent with the row's ID as token should no longer reach the row. Beyond that, a clean compile is the main signal that nothing was dropped.